When I insert a row on a form and save it, the row is written correctly. But if I then modify or delete that same row without refreshing, the change is not applied in the database. After a save, a newly added row should have the Id the database generated for it, so that it can be edited or deleted again right away.

Today the save routine collects each table's changes into a single postSet, sends that to the proxy, and then calls AcceptChanges on the local table and the detail set. The database-side writer is being extended so that, for auto-numbered tables, an inserted row gets its generated Id written back. But that write-back lands on the copies inside postSet, not on the rows the grid is bound to. After AcceptChanges, the local row still has no real Id, so a later UPDATE or DELETE keyed on Id matches nothing.

The fix has to happen before AcceptChanges. At that point the Added rows in each source table still line up one-to-one, in order, with the Added rows in the GetChanges copy. I pair them with Zip while building postSet. After proxy.Do, I copy Id from each copy back to its original, skipping tables that have no Id column. This probably relies on postSet coming back from the proxy as the same objects; that still needs a check for remote proxies. The test should save a new row, modify it without refreshing, and confirm the database holds the new value.